In the trophy screen, the coroutine named `__IsPlaying` reads like a boolean query, yet it waits and then sets the playing state. That misleads anyone reading the tap-to-stop and start-playback paths. The wanted outcome is a name that states what it actually does, with behaviour unchanged.

The coroutine `__IsPlaying(bool bVal)` sets `_bRunningCoroutine` to true, waits 0.5 seconds, and (per its doc comment) then sets `_bIsPlaying`. It is started from two places: the Update tap handler, which passes false after clearing `ON_TAP`, and the subtitle/playback entry point, which passes true after the analytics ping. Both call sites are guarded by `!_bRunningCoroutine`. The name suggests a predicate returning whether playback is on, which hides the delay and the side effect. I'm renaming it to `__SetPlayingAfterDelay`, which says what it does. The existing summary comment already explains the delay and the blocking flag, so it can stay.

This is a pure rename. The timing, the guard flag and the values passed stay the same. I'll update both `StartCoroutine` calls. Since no other file changes, I should probably still search the project for string-based `StartCoroutine("__IsPlaying")` calls or inspector references that a symbol rename would miss. There is no new behaviour to test beyond confirming that play and stop toggling still work with the 0.5 s lockout.